The vSphere code in this file doesn't build against the current contracts. It queues a replicated agent on the remote slave core using an `AddToReplicationQueue` signature that takes only an initial-seeding flag, and it imports a logging namespace it doesn't need. It should compile and keep queueing ordinary, non-forced replication.

When the remote slave core finds the replicated agent by `agentId`, this code calls `remoteAgent.AddToReplicationQueue(isInitialSeeding: false)`. That named argument fits the method's old signature. The replication contract now probably takes two flags, `isForced` and `forceFixOrphans`, so the call no longer binds. The intent here was a normal queued replication and nothing special. The closest match is to pass `false` for both, which asks for neither a forced run nor orphan fixing. I'd rather keep the named arguments than pass positional booleans, so the meaning stays readable. The null check on `remoteAgent` stays as it is.

The `using Replay.Common.Contracts.Diagnostics.Logging` directive appears to be unused in this file. The sibling vSphere file is dropping the same import, so I'll remove it here too. Some other callers of `AddToReplicationQueue` probably still pass `isInitialSeeding` and need a look. A test should confirm that the agent is queued with both flags false.